The Active Directory plug-in has no typed choices for how a user is modified (enable, rename, reset password) or how objects are listed (simple filter, custom filter, ADO query). The new modify-user and list-object-path activities need these choices so they can read, describe and save legacy steps.

Near the other action enums in this file, such as the group action that ends in Delete, there is nothing for modifying a user or for choosing a query type. The tests I'm aiming at take legacy AMMODIFYADUSER steps carrying ACTION="enable" or "rename", and AMGETADOBJECTSLIST steps carrying GETADOBJECTSUSING="customfilter" or "adoquery". I add two enums, UserAction and QueryType. Each member gets an EnumMarkup Parameter equal to the lowercase string those steps carry, and ResourceClass R, the same way the existing enums are marked up, so both parsing and labels work.

Enable is the first member, so it is probably the default. That would explain why the saved modify_user step leaves ACTION out when it is enable, and why it drops NEWUSERNAME and NEWPASSWORD when they don't apply. The binders still need a look to confirm this. Both binders have to keep only the fields that belong to the chosen value. Tests should pin the rename output, and should check that custom filter keeps CUSTOMFILTER but drops FILTER, while adoquery keeps QUERY and TIMEOUT.